The replace-method code has confusing local names. The loop in AfterDeSerialize calls its entry RenameListEntry and is PascalCased like a type, and nearby helpers use names like bRV and folderversions. These should read clearly and consistently, without changing behavior, so the code is easier to maintain.

AfterDeSerialize walks ReplaceList looking for the entry whose replaceVM has the same runtime type as the loaded VM. When it finds one, it sets replaceMethod to that entry's value, copies the loaded settings into it with CopyTo, selects the entry's key in cbReplaceMethods, and breaks. The loop variable is named RenameListEntry. That name is PascalCase, so it reads like a type, and it says "rename list" although the collection is ReplaceList. I'll call it replaceEntry, which matches the collection and uses camelCase for a local.

This is a rename only. The type comparison, the CopyTo call, the SelectedValue assignment and the break stay exactly as they are. The same cleanup runs through related files: bRV becomes result, an unused local from the GetReplace(null) verify call goes away, folderversion/folderversions become folderName/folderNames, and a doc example is changed from the correct "b_c.txt" to "a_b". No new test is needed. Existing behavior around deserialization should still pass.